The console wizard's opening-balance summary no longer builds. The account-balance migrator now classifies accounts under different group names, and the existing voucher it reports is now FiscalApp's own journal voucher type, whose number lives on a different property. The summary still refers to the old receivable/payable and stock groups and to the old voucher-number property. Bring the summary in line with the migrator's current model so the wizard compiles again. Users should still see each group's row counts and the earlier-run voucher warning exactly as before.

The summary table in ConsoleWizard has one row per account group. Each group row filters `s.Rows` by `AccountBalanceGroup`, while the whole-trial-balance row takes `s.Rows` unfiltered. For receivables/payables it uses `AccountBalanceGroup.Party`, and for the stock account it uses `AccountBalanceGroup.Stock`. When an earlier run left a voucher, it prints `existing.Number`.

The migrator now assigns `CustomerVendor`, `Inventory`, `ProfitAndLoss`, `NonPosting` and `General`. It has also moved to FiscalApp's `JournalVoucherRepository` and its models, and it uses `existing.VchNo` in its own error text. So `Party`, `Stock` and `Number` no longer exist. I will point the two group rows at `CustomerVendor` and `Inventory` and read `VchNo` for the warning.

The `general` and `pl` locals used by the first two rows presumably still resolve. I need to check that they map to `General` and `ProfitAndLoss` now that `Balance` has become `General`. The `Markup.Escape(... !)` stays in place because the number can still be null in the type. The labels and "No — …" markup stay unchanged. This is a rename, and there is no behaviour to rethink.

I considered keeping the old names as aliases on the enum. That would only hide the drift, and the migrator has already settled on the new vocabulary. Other wizard code, such as `WriteAccountBalanceCsv`, probably also touches group names or voucher fields and still needs a look.

A test should build a snapshot with one row in each group and check that each summary line counts only its own group. Counting them all together must match the "whole trial balance" row. The test should also give an existing voucher with a known `VchNo` and check that the number and date appear in the warning.